After a diagram's thumbnail is saved, the follow-up updates that write the new ImageID to the item and to its parent call a command-running method that the database helper does not provide, so this code does not build. The updates need to run again, so both items show the new image.

The item row is already saved when this code runs, so it writes ImageID with two direct UPDATE statements on tItem. The first targets the item by BBBABAAA22. The second targets its parent by BBBAABBB23, so the containing item shows the new diagram's thumbnail. Both go through BABABAAB2645, which the base class BABABABA2644 declares as a BaseDB, and both call RunCommand with the connection BAABABAA362. The controller code that sets stored procedure name, ParentItemID and StereotypeID on tItem makes the same RunCommand calls. The likely cause is that BaseDB exposes this operation as ExecuteNonQuery, which fits commands that return no rows.

I plan to rename the calls and keep the same arguments. I will not add a RunCommand wrapper to BaseDB, because the other callers are moving to ExecuteNonQuery as well. The commands keep their text and parameters. I still need to search the remaining sources for RunCommand. A test should save a diagram item and check that both the item and its parent end up with the new ImageID.